Administrators who deploy the Modeler in managed or restricted environments can already turn off a few features through app settings, such as App Store access, Cloud Foundry and widget updates. They cannot yet hide the option to create an app from a template on disk, or the outbound links on the My Apps screen: training, forum, Atlas UI, support, blog and download. Each of these should be switchable off through configuration, so locked-down installations show only what is allowed.

The settings interface currently exposes three switches: AppStoreAccessDenied, CloudFoundryDisabled and UpdateWidgetsDisabled. The implementing class reads each one from ConfigurationManager.AppSettings and treats exactly the string "true" as on. Nothing covers the from-disk template option or the individual My Apps links, so the UI probably always shows them. I'll add seven more boolean properties in the same style: FromDiskAppTemplateDisabled and one MyApps…Disabled flag for each link. I'm giving every link its own flag rather than one umbrella setting, because administrators are likely to want to keep some links, such as support, and drop others, such as the forum or blog. Following the existing pattern keeps the default behaviour unchanged: a missing key returns null, which is not equal to "true", so the feature stays enabled.

The comparison is exact and case-sensitive, like the existing flags. A value such as "True" or "1" will not disable anything. I'm keeping that for consistency rather than changing how only the new keys are parsed. The interface grows, so every other implementation or test fake of it probably needs these members too, and that still needs checking. The My Apps view and the new-app dialog must read the flags to hide their entries. Tests should show that each key set to "true" hides only its own element, and that absent or other values leave everything visible.